The networking authority is told which cooperative terminals exist and where they stand, but the first terminal slot is still filled only by the room door panel kind. The scenario now uses a diagnostic terminal in that role, so the authority should report the diagnostic terminal's presence and position in that slot.

Right now the loop skips any terminal that is inactive, has no WorldEntity, or whose entity id differs from the terminal's own EntityId. Each remaining terminal goes into one of two locals. If its Kind is CooperativeTerminalKind.RoomDoorPanel it becomes door; anything else becomes lever. SetTerminals then gets a presence flag plus InteractionPoint x and y for each. The scenario no longer uses a door panel in that first role; a diagnostic terminal fills it. With the current check, that terminal falls into the else branch. It could overwrite the real lever, and the first slot would always report nothing.

The smallest fix is to test for CooperativeTerminalKind.Diagnostic in that branch and leave the SetTerminals call and its argument order as they are. That assumes Diagnostic exists on the enum, and I need to check whether RoomDoorPanel is still used anywhere else. I am keeping the local names door and lever for now. The slot meaning on the authority side probably still needs a look, along with any UI or prompt text that calls it a door. One limit stays: if several terminals share a kind, the last one wins. A test should place one diagnostic terminal and one lever. It should check that the first slot gets the diagnostic terminal's coordinates, and that the second slot is not overwritten by it.